Clean up the menu screen script that places the skater model and picks the "no score yet" notice. It is hard to read because of throwaway temporaries: a copy of the chosen park that is only used for comparisons, single-use variables that hold the skater's x position, and a redundant integer cast when jumping the quit clip to a frame. Make this code read plainly, in line with the similar tidying being done across the other screen scripts. Nothing the player sees may change: same positions, same notice frames, same sequence transitions.

The skater placement branch works out an x position into a temporary and then copies it into the Rigidbody transform position. When ajustScale is non-zero it computes (1 - ajustScale) * 3 - 2 into tmp. Otherwise it puts -3 into tmp2. Neither temporary is used anywhere else. The arithmetic can go straight into position.x and position2.x. The read-modify-write of the transform position has to stay, because the position is a struct copy and must be assigned back to take effect.

In the park selection code, desidePark is copied into a local, oDESIDE_PARK. That local is used in the long condition that checks, for each park or event course, whether its score or record is still 0. It is also used in the nested check that picks notice 37 for the time attack, across and downhill courses, and 36 for the parks. Further down, the same local is used again in the branch that calls mode.gotoAndPlay(14), sets desideMode to DESIDE_RANK, and chooses SEQ_EVENT_MODE_OUT for the event courses. Replacing the copy with desidePark itself only keeps behaviour the same if desidePark is not reassigned between the copy and that later use. Assignments to desideMode and SEQUENCE are fine. Before I inline it, I still need to read the lines between those two places to confirm that nothing, including any method called there, writes to desidePark.

I am inlining the name rather than keeping a local with a clearer name. The local adds nothing when the field does not change during the method, and the other screen scripts are getting the same treatment. There, helper booleans that are always true get dropped and comparisons are written directly. I am also leaving the long disjunction as one condition. Splitting it into a lookup per park would be a larger restructuring than this tidy-up calls for, and it would risk changing which notice is chosen.

The quit clip call casts this.flgQuit to int. flgQuit is assigned plain integers such as 37, so it is probably already an int and the cast does nothing. I still need to check its declared type. If it is a float or an object, dropping the cast would not compile or would pick a different overload. In that case the cast has to stay, or the field's type has to be fixed first.

Nothing else in this file should need to change, since every removed name is local to its method. A test, or a manual check, should pin down the following:
- The skater's x is (1 - ajustScale) * 3 - 2 for a non-zero ajustScale and -3 when it is zero.
- Choosing a park whose score is 0 sets flgQuit to 36.
- Choosing an event course with a record of 0 sets it to 37.
- An event course that does have a record leads to SEQ_EVENT_MODE_OUT.
- The quit clip still stops on the flgQuit frame.